The liberations screen misbehaves when it is reloaded. Loading sets the background colour of the wrong grid and blanks the OP list grid rather than clearing the liberations grid. Each reload inserts another checkbox column, so a duplicate selection column appears. Totals for the checked rows fail when one of the summed cells holds an empty string instead of a number. Reloading and totalling should work cleanly every time.

In the liberations load routine, the code sets DgvListaLiberaciones.BackgroundColor and clears DgvListaOP.DataSource, but the data that comes back is bound to DgvLiberaciones. The load therefore wipes the OP grid on a different tab as a side effect and never empties its own grid first. I'm pointing both lines at DgvLiberaciones. The same routine always calls Columns.Insert(0, check) for the selection column. On a second load a column named "CheckBox" already exists, so the grid gets another one, and fila.Cells["CheckBox"] may then read the wrong column. I'm guarding the insert with Columns.Contains("CheckBox") rather than removing and recreating the column. That keeps the user's layout and matches the guard being added to dgvMateriales elsewhere. I'm assuming the check column's Name really is "CheckBox", since the existing lookups index by that name, but I should confirm where it is set.

The totals loop already skips DBNull. An empty string still reaches Conversions.ToDecimal, which probably throws on "". I'm also skipping values whose string form is empty, which leaves those cells out of the sum. A test should reload the grid twice and check that only one "CheckBox" column exists. It should confirm the OP grid keeps its data, and that totals over checked rows with DBNull and "" cells add up the numeric values without an exception.